Spin responses can carry "DYNAMIC_ICON" features, each giving an icon id at a line-major position. Today there is no easy way to read them off a spin: callers must dig through the feature values and turn positions into reel and line cells by hand. Reading dynamic icons should be as simple as reading progressive states, including their cells on the visible reels.

The spin response helpers today cover progressive states, read by id, and icon finding on the visible reels, which are kept reel by reel as [reel][line]. Dynamic icons come through the generic feature values under the trigger type "DYNAMIC_ICON". Each value has an id and a position, and the position counts line-major, so it does not match how ViewReels is laid out. Every caller would have to repeat the trigger string and the position arithmetic, which invites mistakes.

I'll keep the trigger type in one public constant. One helper returns all dynamic icons through GetFeatureValues. A second returns the first one, or null when the spin has none, because most games show a single dynamic icon. A third turns each icon into an IconIndex through ViewReelsExtensions.GetIndex, using ViewReels.Count as the reel count and putting the icon's id on the index. I reuse GetIndex instead of doing the division inline so the conversion matches the rest of the code. The class summary should mention the new readers. A test should check that with 5 reels, position 7 maps to reel 2, line 1 and keeps the id, and that a spin with no such features gives null and an empty list.